The menu tests do not play the game the way the host's command loop does. The sound options test grabs Unity Slider and Toggle components directly to set and read their values, and the profile test cannot see what the name and comment fields hold. The host's `set` command and printed screen should now cover sliders, toggles and input fields, so these tests should go through them and check the screen text. The news and bonus-quest tests also need to keep working once `call` targets the last opened component and pointer commands advance less time.

Right now the option test in MenuTests opens the option screen through `run.Do` and then drops into the engine. A local `Find<T>` helper scans `UnityEngine.Object.FindObjectsOfType<T>()` by object name, and the test assigns `value` on `bgmSlider` and `seSlider` and `isOn` on `muteToggle` and `notificationToggle`. On the second run it reads the same properties back with `Assert.Equal(..., 3)` and `Assert.True`. None of that touches the screen a player or a script driving the host would see, so the test proves the settings persist but not that the host can show them or change them.

The host will type into an InputField with `set NAME VALUE`, and the same command will move a Slider or set a Toggle with `on` or `off`. The printed screen will list fields, sliders and toggles. That lets me drop `Find<T>` and the `UnityEngine.UI` import entirely. The option test becomes one `run.Do` chain of the four `set` commands, and I assert on the printed block: `slider bgmSlider: 0.3`, `slider seSlider: 0.6`, `toggle muteToggle: on`, `toggle notificationToggle: off`. The reopened screen on the second run must show the first three. I keep the server-side check that `allow_notification` went false, because the screen alone would not prove the toggle reached the server. I considered keeping the direct-component route as a fallback, but that would leave two ways to do the same thing and would not exercise the new printing.

The profile test benefits too. Before it blanked the name blindly. Now I split the chain so I can first assert that opening the profile prints `field nameInput: Alice` followed by `field commentInput: Hello from Alice!`, then blank the name and save. The screen may carry `\r` on some platforms, so every multi-line `Assert.Contains` strips it first. The slider values depend on how the host formats floats. I expect `0.3` and `0.6` to print plainly, probably through invariant formatting, but that is worth a look if the assertion fails.

The news test calls `InformationListTableViewCell.OnClickCell`. `call` picks the first active component of the class and will pick the last, so with several cells in the list this would open whichever cell is last. That is not necessarily the Queen Noctis entry. Going through `InformationListTableViewController.OnPressCell 0` names the row explicitly, the same way the quest tests already select chapters and stages, and it does not depend on which cell is active.

The bonus quest loop taps three groups per turn and then waits. Pointer commands will let the loop run a tenth of a second rather than a full second. So the six press and release commands will no longer add several seconds of game time, and `wait 8` probably no longer covers a full turn's resolution and the enemy's reply. I raise it to `wait 10`, matching the change in the quest helper that charges skills. The loop still stops at 12 turns or when `--- scene Result` appears, so a slower battle fails visibly rather than hanging.

What the tests pin down afterward is this. The profile screen shows the stored name and comment, and an empty name is refused with `ユーザー名が入力されていません。` while the stored name stays `Alice`. Slider and toggle values set through commands print back and survive a restart with the same data folder. Pressing the first news row opens `ModalInformationDetail` with its title and update date. The bonus quest still reaches its modal with the new wait.